Save and resume of a match needs stronger checks. Today the save tests only confirm that the right dominoes return to the board and to the right anchors. They never check where the tiles actually sit, so a resume could scatter tiles and still pass. Positions that are saved as text may also break on devices whose language writes decimals with a comma. Starting a mode in "load from data" with no saved game for that mode should deal a fresh hand and not leave the table broken. The tests should cover all three cases so that regressions show up.

The `State` helper builds a snapshot string from five things: each board domino's name with its `anchorName`, the players' hands, the deck contents, the score, and the turn. A restored board whose tiles sit at the wrong local positions gives the same string, so the resume tests cannot notice layout errors. I want to append each domino's `transform.localPosition` to its entry. Then every existing comparison of `before` against the restored state also checks geometry, and I do not need a separate assertion. The exact text depends on how the vector formats itself, which probably has limited precision. That is still enough to catch tiles that land in the wrong place.

The resume path goes through a full game restart. I also want a tighter check that does not depend on scene transitions. In the test that already resumes into `GameAllFivesScene`, I serialize the deck and the board with `SaveToObject` and `TinyJSON.JSON.Dump`. Then I call `game.Board.ClearBoard()`, load the boneyard and the board back with `LoadFromString`, and compare against `before` again. The deck has to be loaded before the board, in the order a real load uses. I leave the test's final `PlayUntil` afterwards so that play keeps working once the board has been reloaded.

If positions are stored as text, a culture with a decimal comma could turn one number into two and misalign every following value. I run the restart test under `de-DE` by setting `CultureInfo.CurrentCulture`. I restore the previous culture in a `finally` block so that other tests in the same run are not affected. Putting the culture switch around `PlayAWhile` makes both the save and the load happen under that culture.

For the draw mode, I extend the test that already checks a fresh deal. It goes `back`, calls `CGameSetting.DeleteSaveGame(EGameMode.DRAW)`, forces `ELoadMode.LOAD_FROM_DATA`, and shows `GameDrawScene` through `MyUGUIManager`. After a short wait, every player should again hold 7 tiles. That pins down the fallback when there is nothing to load. The game code will probably need to fall back explicitly when the save is missing, and that still needs a look. A matching deck re-open check lives in the match tests.